In the test harness each application runs on its own STA thread, but under Mono's WinForms every asynchronous completion (WebClient's, for example) is posted to the first UI thread in the process. Today only the sign-in test works around this, by hand. Completions should reach the owning application's window in every test, as they do in the real program.

Today CoreApp's constructor starts an STA background thread that simply drains m_work, and the body passed to the UI-thread runner runs under whatever synchronization context WinForms installs. Mono's WindowsFormsSynchronizationContext sends every post to a control made on the first UI thread of the process. The program has a single UI thread, so that is fine there. The tests have one thread per application, so a completion can land on another application's thread. The login tests avoid this with a private WindowContext that SignIn sets on login.ParentForm, but any other test that uses WebClient or async callbacks gets no such cover.

I'll move WindowContext into CoreApp. Just before body() runs, on the UI thread, I'll set it with Container as the target window, and drop the copy and the SetSynchronizationContext call from the login tests. There is a catch: WinForms puts its own context back on the thread, and each modal loop would do the same. So the worker thread first sets WindowsFormsSynchronizationContext.AutoInstall to false. A test should pin down that a WebClient completion started in an application's body reaches that application's window. The notifier test separately needs to clear TaskbarNotifier's message map, which is shared by the whole process.